Every business object overrides the same lifecycle hooks from the common base class, but the hook names are inconsistent and misleading. In this module, "CanView" actually opens the dialog, "CanCreate" runs the record check, and "Open" means both "load a record by id" and "show the dialog", depending on the overload. Other modules use different names again for the same steps. We want one clear, shared set of names for showing, opening by id, creating, loading, checking or saving, deleting and showing the form. The behaviour of every step must stay the same. This makes the objects readable and lets callers use them uniformly.

Right now this module overrides seven base hooks, and most names don't match what the code does. CanView() calls the base, then returns the result of Open(), which shows the DialogForm. View(Guid) and CreateNew(Guid) both call Open(Guid) to load the record. On failure they show ErrorMessage and return false. Otherwise they end in Open() to show the dialog. CreateNew also calls Initialize(true) in between. Open(Guid) loads the data via djy, a helper with an unclear name. CanCreate() runs the record check through lxg, also unclear, which its own doc comment calls "provede kontrolu záznamu". Remove(Guid, bool) loads the record and then continues. So "Open" is overloaded across two unrelated jobs, and the "Can…" prefixes suggest permission checks that these methods don't perform.

The cause isn't local to this file. Each override has to match a virtual on the base class. The sibling objects use a different vocabulary for the same steps: CanEdit, SetListDataModuleSource, MyLoadModuleData, Validate/ValidateId, LoadData, EditObject, LoadObjectBase, IsValid, and even CanView(Guid, bool) for deletion. The base contract is being renamed to one descriptive set: Edit(), Edit(Guid), Create(Guid), LoadRecord(Guid), Save(), Delete(Guid, bool), ShowEditForm(). Every subclass has to follow, this one included. I could add aliases on the base so this file keeps its old overrides. But that leaves two names per step, and the ambiguous Open pair survives, so I'd rather rename outright.

Splitting Open is the key part. Open(Guid) becomes LoadRecord(Guid) and Open() becomes ShowEditForm(). Each call site has to pick the right one by meaning, not just by arity. The three load calls inside Edit(Guid), Create(Guid) and Delete go to LoadRecord. The three final dialog calls in Edit(), Edit(Guid) and Create go to ShowEditForm. The base calls inside each override are renamed to match, so the chain to the parent stays intact. The constructor comment mentions CreateNew running Initialize(true), so it needs updating to Create.

The behaviour has to stay identical, and I need to watch the ordering. In Create, the parent record is still loaded first. A failed load shows the error and returns false before IsNew or Initialize(true) is touched. Initialize(true) still runs before the form opens. Edit(Guid) still refuses to open the form when the load fails. Delete keeps its aRestore parameter and its load-then-act sequence. Save keeps calling the base first and then lxg. The Czech doc comments are fine as they are. The "returns true if the user confirmed" semantics on ShowEditForm don't change.

Beyond this file, the base class, every other subclass and every caller that invokes these hooks must move together, or the overrides won't compile. Anything that looks methods up by string name probably needs a look too, since the compiler won't catch those. I also need to check each subclass's mapping individually. In one sibling, the method named CanCreate() is the parameterless show entry point, not the check, so a mechanical find-and-replace of old names would be wrong.

For tests, a clean build across the solution proves the contract lines up. Beyond that, I'd pin down the following behaviour for this module. Create with a failing load returns false, reports the error and leaves the object not new. Create with a successful load ends up new and initialised as editable before the dialog opens. Edit(Guid) with a failing load never shows the form. Edit() and Edit(Guid) return whatever ShowEditForm returns. Save returns false when the check fails.